Each attack button in the scene needs to know its own position among the buttons, through the TagIndex field on AtkButtonController. Today the scene builder leaves that field at its default, so every button reports the same index and whatever keys off it (probably which attack or tag the button stands for) cannot tell the buttons apart. The wanted outcome is that each button's TagIndex equals its entry's index in the list that holds it, given once in the scene fields table rather than per button.

The builder walks each component's fields and looks up a given value in SceneFields. "hidden" deactivates the referenced object. A plain value such as a number, text or enum is parsed when IsPlainValue says the field type takes one. There are also the "self", "apart", "children" and "none" forms. None of these can give a value that differs per instance under a single key. "AtkButtonController.TagIndex" is one entry shared by all buttons, and writing a "Prefab/Object/Class.field" key for every button would be brittle and repetitive.

I am adding a new given value, "index". It sets the field to the number at the end of the component's object name. Entries made as alike list members probably carry their position as a trailing number in the name, so parsing the digits trimmed off the end gives the index. I place this check before the plain-value branch, because "index" is not a number and would otherwise go to that parse. I also extend the SceneFields doc comment so the new keyword is described next to the others, and I add the TagIndex entry beside the other AtkButtonController keys.

One edge case is an object name with no trailing digits. The substring is then empty and int.Parse throws. I accept that as a loud failure in place of a silent zero, but I should check how the buttons are actually named, in particular whether the first one is unnumbered. If it is, I should also check whether the names count from 0 so they match list indices. A test should build the buttons and assert that each TagIndex matches its position in the holding list.